The start and end date pickers on the download form don't show dates in the same format the rest of the application uses. Users see an inconsistent date display when choosing the download period. The pickers should follow the application's configured date format, so every screen matches.

The form's setup code fills lstDataSource with the available sources and lstWRDBProjects from clsConnections.GetProjectList, but it never touches the date pickers. So dtStart and dtEnd show whatever CustomFormat they got in the designer, or the control default, which need not match MyDateFormat, the date format the application probably uses everywhere else. I'll assign MyDateFormat to CustomFormat on both pickers in this same setup block, before the project list is loaded. Setting it at runtime, not hard-coding it in the designer, lets the pickers track the setting if it changes.

One caveat: CustomFormat only takes effect when a picker's Format is Custom, so I need to check that the designer sets that for both controls. I also need to make sure MyDateFormat already holds a value by the time this code runs. A test should open the form and confirm that both pickers show their values in the MyDateFormat pattern.